When SetInt is called on AnimatedText while an earlier count is still animating, the old tween keeps running next to the new one. Both can write the number, so the displayed value can jump or end up wrong. A new SetInt call should stop the running count where it is and animate from there to the new target.

Right now SetInt starts a LeanTween count each time it is called and never stops the earlier one. If IsFromZero is set, the text is reset to "0". Otherwise the count starts from whatever number the text currently shows. The only defence against overlapping tweens is the guard in the update callback. It writes the text only while value is at least the parsed current text and targetValue is greater than it. That guard only covers upward counts, and it still lets two live tweens fight over the label.

My fix is to call LeanTween.cancel on this gameObject at the start of SetInt. The old count freezes at its current number, and the non-zero path then picks up from there. I'm keeping the guard, but I'll reword its comment so it no longer claims to protect against an older tween. Cancelling by gameObject also stops any other tweens on that object, which probably needs a look. A test should call SetInt twice in quick succession and check that the text ends exactly at the second value.